When a get-item action is set to a random count, the player never receives the full count configured. With a count of 2 they always get exactly 1. The random amount should run from 1 up to and including the configured count, for both the plain and object-based get-item actions.

Both item-granting actions work out the amount as Random.Range(1, num.Value) when randNum is set. This file uses Camera.main, so that is probably UnityEngine.Random, whose integer overload excludes the upper bound. The draw therefore only ever yields 1 through num−1, and num.Value itself is never reached. When num is 2 the result is always 1. When num is 1, Unity probably returns the minimum, so that case behaves by accident. The fix is to pass num.Value + 1 as the exclusive upper bound in both places, the one that inserts item.ID and the one that casts item.Value to ItemData. I prefer that over switching to a float draw with rounding, which would skew the distribution. The non-random branch stays as is.

A test should run both actions several times with num 2 and randNum on. It then checks that each item's total falls in a range that can only be reached if both 1 and 2 are actually drawn.